The test harness that hosts the menu's ASP.NET pages has a wider interface than the tests need. Every request helper takes a user-agent string and passes it down to the hosted runtime, even though the default is Internet Explorer 6 and the suite is meant to run as IE 6. The helper that writes a site file also returns a path that callers have no use for. I would like the harness to always present itself as IE 6 and the write helper to return nothing, so tests stay short and do not imply that other browsers are covered.

Today the site helper's Request and Menu both take an optional userAgent that defaults to IE6. Request hands it to Host.Process across the app-domain boundary, and Process builds a Request worker object that keeps the string in a field and returns it for the HeaderUserAgent index in its known-header lookup. Menu calls Request repeatedly, up to 30 times, until the response no longer contains TrialNotice. Write combines Folder with the file name, writes the text and returns the combined path.

The parameter runs through three layers only to end up as one header value, and the default already names the browser the suite targets. Because it sits before form in the parameter list, a POST that keeps the default user agent still has to spell out IE6 positionally or use a named form argument, which clutters every form-posting test. I plan to remove the parameter from Request, Menu, Process and the worker's constructor, drop the worker's userAgent field, and have the header lookup return Site.IE6 directly. I prefer this to keeping an overload that fixes the agent, because a leftover overload would keep suggesting that other browsers are exercised. Write becomes void, since its return value is probably unused; that needs confirming across the tests before I change it.

Removing the middle parameter shifts positions: a call such as Request(page, IE6, body) would now fail to compile, and a call passing a form body as the second positional argument would previously have meant a user agent. I need to look through every caller of Request and Menu, update them to pass only the page and optionally the form, and fix any test that passes a different browser string, either by deleting it or reconsidering what it was checking. Host derives from MarshalByRefObject, so the signature change on Process must match what the helper calls through the proxy; the compiler will catch that. Site.IE6 has to remain reachable from the worker class.

For tests, a GET and a url-encoded POST through Menu should still return the menu markup rendered for IE 6, and the content-type and content-length headers should still appear only when a body is present, matching the unchanged body == null checks.